Error messages for conditional formatting, tables and related features are looked up through several different resource accessors (SpreadResources.Strings, SpreadStrings, ResourceManager, SpreadResources2). Their texts live in one resource set, so they should all resolve from a single source. Then every message appears correctly and localizes the same way.

In this file, the color scale rule's min and max threshold setters throw ArgumentOutOfRangeException when the value type falls outside the accepted cases. The message comes from SpreadResources.Strings.GetString with the keys "ConditionalFormatting.ColorScaleRule.MinValue" and "ConditionalFormatting.ColorScaleRule.MaxValue". The sibling code is inconsistent. Conditional formatting value validation uses SpreadResources.Strings, some titles use SpreadStrings, the undo action uses ResourceManager, and the thickness setters use a separate SpreadResources2 class. Those keys probably belong in the ResourceStrings2 set, so the other lookups may return null or fall back to a different table.

I'm pointing both throws at SpreadResources.ResourceStrings2 and leaving the keys unchanged. I'll do the same in every other file that uses the old accessors, so ResourceStrings2 becomes the one lookup path. I won't add new keys or rename any. I still need to check that ResourceStrings2 actually contains both ColorScaleRule keys. A test should set an unsupported value type for min and max and confirm the exception message is a non-empty string.